Starting the app a second time while one copy is already running does nothing useful: the running copy's window stays hidden or behind other windows. The second start should bring the existing window to the front. On Linux the single-instance detection also needs to work.

Right now OnFrameworkInitializationCompleted only creates the MainWindow with its view model and hands it to the desktop lifetime. Nothing listens on the channel that Program sets up. The DualFileEndpoint already decides who holds the channel. A later start that cannot delete the channel files becomes a sender only, and the test expects that sender to deliver "Show" to the holder. So the App needs to keep the window in a local variable. When Program.DualFileEndpoint is non-null, it should subscribe to MessageReceived, decode the bytes as UTF-8 and, for "Show", call Show and Activate. The handler probably runs off the UI thread, so that still needs a look.

Detection itself fails on Linux. File.Delete succeeds there even while another process holds the file open. So TryDelete first opens the file with FileShare.None, which fails everywhere while a holder has it open. The test runs with a temporary XDG_DATA_HOME. The holder initialises, a second endpoint must fail TryInitialize, and the holder must receive exactly "Show". Until moves into a shared TestSupport, which also takes over Root.